When the phone has no last known GPS fix, requests are currently sent from a hard-coded coordinate in Mexico City. That puts customers and associates at a false location. The app should tell the user it cannot get their location and ask them to turn on GPS. It should send nothing.

In this file, two request paths call for the last known location. When it comes back null, both build a Position with the fixed latitude 19.432579 and longitude -99.132888 and carry on. So a phone with no cached fix still creates a request, placed at a made-up spot. The distances and the matching with associates are then wrong, and the user is never told. The fix is direct: in both places, show the "Lo Sentimos" alert asking the user to check that GPS is on, then return before anything else runs. I'm not trying a fresh GPS read here. Stopping matches how the associate's location helper will now return false on null. That helper also has to stop treating only a positive latitude as valid, because a latitude below the equator is a real position.

The remaining edits in these files are probably part of the same clean-up. They cover the cancel error alert, the null-safe trimming of the services string, and clamping the Acos input. A test should pin three things. A customer with no GPS gets the alert and no transaction is stored. An associate with no position stays inactive. A southern-hemisphere position such as -34.6037 is accepted.